The framework code has misspelled identifiers in several places: a local list of manifest paths in the configuration loader, `prot` where `port` is meant for service registration, `commnicator`, and `registedChannel`. Correct the spelling so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

In the configuration loader, the code reads the manifest collection file with XElement. It gathers every non-blank Manifest element value into a local list called `manfiestPaths`, then loops over that list to check each manifest file exists and build the ModuleInfo list. The misspelling is harmless at runtime but awkward to read and to grep for. The same sort of typo shows up across the service registration path. There `prot` is used for the port in BundleContext, the processors, AppDomainDelegate and RemotingServiceHelper, alongside `commnicator` and `registedChannel`.

I'm fixing them all together as a pure rename: `manifestPaths`, `port`, `communicator` and `registeredChannel`. The local variables and private field are internal to their scope. The `prot` parameter on the public RegisterOSGIService methods can change without breaking positional callers. Named-argument callers would break, but that probably doesn't happen and still needs a quick search. The XML doc param tag must be updated so it matches the new name. No logic changes, so there is no new test to write. The existing build and any manifest-loading and remoting registration tests should still pass unchanged.